The sale form entity stores its monetary and numeric fields as text. These are ArtPrice, Avarez, BuyPrice, Fazakat, InvestmentRate, Jaryan, Quantity and UnitSalePrice. It also has a LocationID with no navigation to the location. As a result, queries cannot compute or compare these values in the database, and view-model projections cannot read location details. The sale entity should store these values as decimal numbers and expose its location, in line with the other form entities.

Today AssetFormSale already holds NetPrice, TotalDiscount, TotalPrice and TotalTaxes as decimal. Its other price and amount fields are plain strings: ArtPrice, Avarez, BuyPrice, Fazakat, InvestmentRate, Jaryan, Quantity and UnitSalePrice. LocationID is a bare int with nothing to navigate through. So any code that sums or formats these amounts has to parse strings, and a projection has no way to reach location fields inside the query. The new view-model projections are written as single Selects that run in the database, reading things like e.Location.LocationCode. Those need real navigation properties and typed columns. Related entities such as the sale return form and the transaction log are getting the same Location navigation keyed on LocationID.

I'll change the eight string fields to decimal, leaving ItemName, Reciver and ReciverTaxNum as strings since they are real text. I'll also add a virtual Location marked with ForeignKey("LocationID"). Making them non-nullable decimals fits the existing decimal totals. Any stored values that are empty or not numeric still need a look, and probably a migration that converts or defaults them. Callers that assign strings to these properties will break at compile time and need updating, including any parsing in the sale form logic and views. A test should load a sale with its Location included, check that the amounts round-trip as decimals with their precision intact, and check that a projection reading Location fields translates to SQL without error.